The generated service-contract proxies give their client contracts configuration names that leave out the CaldeLix root namespace. As a result, the client endpoint configuration cannot reliably match the contracts by their full names. Each contract's configuration name should be the fully qualified interface name, so the config binds correctly.

Right now the `ServiceContractAttribute` on `UtilitiesWebService120001Soap` sets `ConfigurationName` to "UtilitiesWebService120000.UtilitiesWebService120001Soap". The interface itself sits in `CaldeLix.UtilitiesWebService120000`, so that name drops the root prefix. WCF matches the endpoint `contract` attribute against this string. Config entries that use the full name, or tooling that regenerates them that way, will probably fail to resolve. The same gap exists in the MobileDemo proxy and probably in the other generated references. I'll prefix each `ConfigurationName` with "CaldeLix." and leave the contract `Namespace` and the operation actions alone, since those set the wire format, not local binding.

Renaming the interfaces or namespaces would ripple through callers, so the smaller fix is to the attribute string. The endpoint `contract` values in the app config still need a look so they match the new names exactly. Otherwise clients will throw at construction. A test should create each client from config and confirm the endpoint resolves.